The main form and several other forms still import DevExpress namespaces they no longer use, such as the filtering, printing-preview, chart-native and gauge-presentation ones. The form also declares its own nested refresh delegate types, apart from the other event delegate types it uses. Its placeholder selected-device monitor is built from a null argument. I want these cleaned up with no change in behaviour, and the selected device must still never be a null reference.

Right now the form pulls in DevExpress.Data.Filtering and its Exceptions namespace, but nothing in the form seems to need them. The same goes for filtering, printing and chart/gauge namespaces in several other forms, so I am dropping those usings everywhere. The form also nests DelegateDeviceCentralRefresh and DelegateDeviceListRefresh inside the class. Meanwhile DelegateDeviceCentralNewDeviceConnected comes from DorveVio_Misc.cs, and the old comment only existed to explain that mismatch. I would rather have every event delegate type live at namespace level in one place. Then the RefreshDeviceCentral and DeviceListRefresh events keep their names while their types move out of the class. The delegate declarations themselves probably belong in DorveVio_Misc.cs, and I still need to check that nothing outside refers to them through the form's class name.

_selectedDevice starts as new HazelnutDeviceMonitor(null), which reads as if a null device were being monitored. I'm switching it to the parameterless constructor and rewording the comment to "empty monitor". I still need to confirm that HazelnutDeviceMonitor offers such a constructor and that it leaves the monitor in the same state as the null argument did. A test should check that _selectedDevice is non-null right after construction, that the project builds with the trimmed usings, and that handlers attached to both refresh events still get raised.